On Mono, right-clicking a column header in the list view opens the column menu, but it also sorts the list by that column, just as a left click would. A right-click should only open the menu and leave the current sort order as it is. A left click on the header should still sort as it does today.

Today, in the SystemListView constructor, I use reflection to get Mono's private header_control. I hook its MouseUp so that a right button raises HeaderRightClick with the header's screen rectangle. Mono's header control does not tell buttons apart on mouse-down, though. It presses the column under the pointer for any button, and when the button is let go it raises ColumnClick, which sorts. So a right-click both opens the menu and re-sorts. I can't filter ColumnClick by button, because its event args carry no button. The cleaner fix is to stop Mono's header from thinking a column was pressed. On a right-button MouseDown I read the private clicked_column. If it holds a ColumnHeader, I clear that column's pressed flag and set drag_column and clicked_column to null, then Invalidate so the pressed look goes away. This relies on Mono's field names, as the existing header_control lookup already does. Left and middle buttons pass straight through.

The test should send a real down/up pair to the header, not just mouse-up. It should record the item order, right-click the Name column, and check that the menu shows while the order stays the same. Then a left click on the same spot should still change the order.